The appointment queries build their date window from variables called d1 to d4, and a sibling query uses x1 to x3. Nothing in those names says which day each one is, so readers have to work out the AddDays offsets to follow the filter. Each should name its day in the codebase's Italian vocabulary, with the query results staying exactly as they are.

The method takes four dates from DateTime.Today with offsets -1, 0, +1 and +2. It formats each as "dd/MM/yyyy" and splices them into a select on Appuntamenti that matches Data by text and orders by the year, month and day substrings, then Ora. The logic is fine; only the names are opaque. d1 to d4 carry no meaning, and the comment above them has to explain the window that the names should already show. I'll rename them ieri, oggi, domani and dopodomani. That fits the Italian table and column names (Appuntamenti, Data, Ora) better than English words like yesterday would.

This is purely a rename. The offsets, the format string, the query text, the concatenation and the ordering all stay as they are, so the generated SQL should be the same string as before. The same cleanup applies elsewhere. A three-day variant uses x1 to x3, which become ieri, oggi and domani. In the GiornataCostiDipendenti update methods, a query string is named sqrt, which reads like square root, so it becomes sql. Any other places with the same pattern probably still need a look. To check it, a test can freeze "today" or compare the built query string before and after, and confirm the same rows come back in the same order.